The Android banner ad handler does not build cleanly: it depends on a `Context` the handler does not itself provide, and it pulls in namespaces and packages the app no longer uses. The banner ad should compile and be created against the running activity, without those extra dependencies.

The handler imports a long list of namespaces: Android.OS, AndroidX.Core.Content, RecyclerView, BottomNavigation, Java.Lang and the Controls compatibility handlers. The code it keeps needs only Android.Content, the Gms Ads types, Maui handlers and System. The other imports are leftovers. Java.Lang in particular can make simple type names ambiguous with System. The handler probably builds its AdView from a bare `Context`, which `ViewHandler<BannerAd, AdView>` does not expose by that name. Other files are dropping their Anjo, InAppBilling and AdsLite usings too, so the aim is a project that builds without those packages.

I will add a small private `Context` property that returns `Microsoft.Maui.ApplicationModel.Platform.CurrentActivity`, so the existing uses resolve without being rewritten. `MauiContext.Context` is the other option, but the ads SDK is better fed an Activity, and `CurrentActivity` gives one directly. The edge case is that `CurrentActivity` can be null before an activity is up, which still needs a look. A test should check that the handler creates an AdView while an activity is running, and that the project builds with the unused packages gone.